In the defect-type management form, the text combo boxes and text fields keep showing the previous defect type's defect and suggestion texts when another type is loaded or the tree selection is cleared. Stale entries invite editing or saving against the wrong type. They should clear.

Today LoadMangeltexte and LoadVorschlagtexte only disable their save and delete buttons before refilling. They do not reset CB_Mangeltexte, CB_Vorschlagtexte, TB_Mangeltext or TB_Vorschlagtext. If the new load fills nothing, or fills only partly, the old items and text stay visible. Worse, in the branch where thisNode is null, the code sets TV_Mangelarten.SelectedNode to null. That probably does not raise AfterSelect, so the panels that depend on the selection are never refreshed.

I'll have both load methods start by setting the combo's DataSource to null and emptying the textbox, so every reload begins clean. In the null-node branch I'll call TV_Mangelarten_AfterSelect myself with a TreeViewEventArgs whose node is null. That way the existing selection handling runs instead of my copying its reset logic here. I still need to check that the handler copes with a null e.Node and does not dereference it. A test should pin down that deselecting leaves both combos and both textboxes empty.